A test that opens the COM wizard from the main form's menu spells out the whole connect sequence itself. It calls Try_Connect, waits for the OK button, clicks it, then waits for the text send/read panel. The same sequence already lives in the shared test tool's password-based connect helper. Tests that already hold a wizard instance should be able to reuse that sequence instead of copying it, so the tests stay short and consistent if the handshake changes.

Right now the test clicks TSMI_COMWIZARD_MAINFORM and gets the visible COMWizard. It then repeats, step for step, what the tool's connect-with-password method does after filling TB_PASSWORD_COMWIZARD: Try_Connect, wait for BTN_OK_COMWIZARD to be visible, PerformClick on the UI thread, then wait for PL_TEXTSENDREAD_MAINFORM. Two copies of that sequence will drift apart. I'll split the tail of the password method into a public Connect(COMWizard) overload. The password method returns it, and this test calls tool.Connect(wizard) directly. An overload taking the wizard suits this caller because it opens the wizard through the menu rather than through Start(), so it can't use the password entry point.

The rest of the helper after the OK click probably carries the final wait and a return. That needs a check so the behaviour stays the same for existing callers. The test should then still pass its assertions: 40 controls summed across xPanderPanelList1 after connecting, then opening GTBSI and reading.